The page tests each look up a command's result in their own way. Error uses Single and throws when the result is missing, the "clicked" test uses First, and DisconnectStopsCommands uses DoesNotContain. Absence and duplicates are handled differently from test to test, which makes failures confusing. I want one consistent way to get a command's result by id, so a missing result reads as null and not as a crash.

Right now PageRun.Error filters Sent("command-result") with Single on the id, then reads "error". If no result was sent, Single throws, so a test that expects a command to produce nothing can't use it. The "clicked" test repeats the filter with First to read "ok", and DisconnectStopsCommands does its own DoesNotContain over the same messages. That is three copies of the same id match, each treating a missing result differently.

I'll add a Result(commandId) lookup that returns JsonElement?. It uses Where, then Cast<JsonElement?>, then SingleOrDefault. The cast matters: JsonElement is a struct, so without it SingleOrDefault would return default(JsonElement) and not null. Error then becomes a null-propagating read of Result. SingleOrDefault still throws if the same id shows up twice, which I want, because a duplicate result is a real bug. The "clicked" test passes Result(...)?.GetProperty("ok").GetBoolean() to Assert.True, which accepts a bool?, so a missing result fails that assertion rather than throwing. DisconnectStopsCommands becomes Assert.Null(run.Result("after-disconnect")). Error now returns null both when the result is missing and when the error is null, so the "clicked" test still needs its ok check to tell those apart.